The unsigned 64-bit operator table in GenericMath.Operators still reads like code written for another language. Its class carries Visual Basic module attributes and pulls in Microsoft.VisualBasic namespaces, and every operator is wrapped in a verbose explicit delegate cast or delegate constructor. The sibling operator tables are being cleaned up the same way. The ulong table should read as ordinary idiomatic C# and stop depending on Visual Basic for this class. Its arithmetic must behave exactly as it does today, including the overflow and divide-by-zero behaviour.

Right now `ULong` is an internal sealed class marked with `[StandardModule]` and `[HideModuleName]`, which is why the file imports `Microsoft.VisualBasic` and `Microsoft.VisualBasic.CompilerServices`. `Initialize` fills `Arithmetic<ulong>` with lambdas. Each lambda is cast to `Func<ulong, ulong>`, `Func<ulong, ulong, ulong>` or `Func<ulong, ulong, bool>`, and `UnaryMinus` is wrapped in `new Func<ulong, ulong>(...)`. C# ignores these Visual Basic attributes, so they add nothing for C# callers. They only tie this file to the Visual Basic assembly.

The casts are redundant because the targets are typed. `Arithmetic<ulong>.Add` and its siblings are probably `Func` fields or properties with exactly those signatures. That means a bare lambda like `(L, R) => checked(L + R)` converts to the target type on its own, and the plain method group `UnaryMinus` converts to the unary delegate. I'll drop the two Visual Basic usings and both attributes, keep `using System` for `Math`, and write each assignment as a bare lambda or method group. I'm choosing this over turning the class into a `static class`. The other operator files keep `internal sealed class`, and changing the class kind is a separate decision from removing the foreign attributes.

The main risk is semantics, so I won't touch any lambda body. Add, Subtract and Multiply stay inside `checked(...)`, so `0 - 1` still throws instead of wrapping to `ulong.MaxValue`. Divide and IntegerDivide stay plain `L / R`, which truncates, and Modulus stays `L % R`. A zero divisor in any of these still throws. Power still goes through `Math.Pow` in double, rounds, and narrows with a checked cast, so a result outside the ulong range throws. The existing comments about checked wrap-around, truncating division and the double-based Power all still hold, so they stay.

Other files need the same treatment. The Single, Byte and UShort operator tables and the Single math-function table are getting their Visual Basic attributes and redundant casts removed as well. Once every file is clean, someone still needs to check whether the project reference to Microsoft.VisualBasic can go. I won't assume any other file uses it or doesn't.

Tests should pin down that behaviour is unchanged. Subtract(0, 1) and Add(ulong.MaxValue, 1) should throw OverflowException. Multiply should throw on overflow. Divide and IntegerDivide should agree on values like 7 and 2. Divide, IntegerDivide and Modulus by zero should throw DivideByZeroException. Power should return exact small results and throw when the rounded value is too large for ulong. One check each should cover the six comparison delegates and the UnaryPlus identity, and UnaryMinus should still go through the existing private method.